The game's shared countdown clock lives in two fields called tima and timb. Those names say nothing about what the fields hold, and the only hint is a stray "pin side" comment. The fields drive the join-screen countdown, the desert race clock, the timed match mode and the checkpoint bonus. The tests also read and set the fields by name. I want the clock fields to carry names that say they hold whole seconds left and frames within the current second, so the game code and the tests read clearly.

Today timb counts frames from 59 down to 0. Each time it wraps, tima drops by one, and when tima goes below zero the clock is pinned at zero. Depending on the screen, that either starts play or ends the game in state 102. The desert race also adds 30 to tima at each checkpoint pickup. Several comments explain tima and timb in those words, which shows the names alone don't carry the meaning. I am renaming the fields to secondsLeft and secondFrames, not wrapping them in a timer type. Several update loops share the same decrement-and-wrap shape, and folding that into one helper would be a behaviour change I don't want to mix with a rename. The logic, limits and draw positions stay exactly as they are.

Every use has to move together: the field declarations, the title-screen and wave setup that reset the clock to 10 or 40, the join-screen update, the timed-match update, the desert race update and its HUD, and the comments that name the old fields. The tests read the fields through reflection-style string lookups such as fx.Get<int>("tima"), so the compiler will not catch them. Each string in the race test file and in the other test file that sets the clock must change to "secondsLeft", or those tests fail at runtime. The existing tests already cover the behaviour: the countdown falls, a checkpoint adds 29 to 30 seconds, and setting the clock to zero leads to state 102.